The method in Fendetec.Version5.DMS.Browse that builds the list of browse metadata fields uses the meaningless locals `abc` and `pc`. Readers have to trace the code to learn that one holds the browse field DataSet and the other is the MetadataFields entry under construction. Rename them to say what they hold, with no change in behaviour.

The method starts `status` at -1 and creates a fresh `listMFields`. It calls `GetBrowseFieldList(out abc)`. If status is 0, the DataSet is non-null and its first table has rows, it walks each row. For each one it creates a `MetadataFields` named `pc` and fills `elementId`, `length`, `displayname` and `facetName` from the `metadatafield_id`, `position`, `display_name` and `facet_name` columns, then adds it to the list. The logic is fine. Only the names get in the way.

I'll rename `abc` to `browseFields` and `pc` to `field` everywhere they appear: the out argument, the guard, the loop bound and each column read. I could also switch to a foreach over the rows or hoist `Tables[0]` into a local, but that changes structure, and I want this to be a pure rename that is easy to review. Both names are local to the method, so no caller or other file is affected. The `field.length = position` mapping looks odd, but I'm leaving it exactly as it is. Nothing new needs testing, but any existing test of this method should pass unchanged.